When a join's predicate throws an InvalidOperationException, the join treats it like a collection modified during iteration. It swallows the error and restarts, leaving the pushed join context on the evaluation stack. Predicate errors should reach the caller, and the context stack should stay balanced.

Right now the join wraps its enumeration in a catch for InvalidOperationException that does nothing, so the outer loop restarts the join with a fresh result list. The comment says this is meant for enumeration failures such as a modified collection. But the same catch also covers the per-pair work. There, a join context `jc` is pushed onto `subData.Contexts` and the predicate is resolved and invoked before the matching `Pop`. If the predicate throws InvalidOperationException, the `Pop` never runs. The stray context stays on the stack, and the retry then works on top of it. The real error is hidden as well.

I'll keep a local `inItem` flag. It goes true right after the push and false right after the pop. In the catch, if it is true, I pop the context and rethrow. If it is false, the retry goes on as before. I prefer this to a try/finally around each item because the retry path has to stay for enumeration errors, and only the in-item case needs to be told apart. Tests should check that an InvalidOperationException from the predicate reaches the caller with the context stack depth unchanged, and that a collection modified during iteration still causes a retry.